In the map editor, right-click rotation of a grid-snapped selection turns by MENUBUTTON_HEIGHT, a GUI layout constant, instead of a true 90 degrees. The step is only right by coincidence and breaks if the button height changes. Rotation should be an explicit 90-degree turn, with Shift still turning -90.

When the right mouse button is released with snapToGrid on, each selected object is turned around gcPivotPoint. With Shift held the angle is -90. Otherwise it is MENUBUTTON_HEIGHT, and the comment even admits the constant is being used as an angle. That works only while the button height happens to equal 90. Resizing the menu would quietly tilt rotated pieces off the grid. The fix is a literal 90, so both directions are plainly symmetric. Renaming or adding a separate rotation constant would also work, but a literal matches the -90 already beside it and is clearest.

The same misuse probably appears elsewhere in this partial class. The single-object placement rotation and the random cross-tile rotation that multiplies by Random.Range(0, 5) also need a look and should get 90 too. A test should check that a right-click turns the selection by exactly +90 degrees and Shift+right-click by -90. It should pass no matter what MENUBUTTON_HEIGHT is set to.